When two ducts or pipes are auto-connected, the connection type is chosen wrongly for sloped sections. The angle used to bring both end sections into a common orientation before their outlines are compared is nonsensical today. It should reflect how far the end face tilts out of the horizontal, so that level and sloped runs are classified correctly.

In SelectConnectType, the angle `angel` comes from `FaceNormal.AngleOnPlaneTo(XYZ.Zero, XYZ.BasisZ)`. The reference direction passed there is the zero vector, so the result says nothing meaningful about the face's orientation. That angle then drives the rotation by (pi/2 − angle) about the cross axis, which brings both sections together before the polygons are compared. With a bad angle, that alignment is wrong and the chosen TopologyRelateKindEnum is unreliable. The method already builds the XY plane and projects the face normal onto it as `projFNormalect`. I can get the slope directly as the angle between the normal and that projection, and take it as negative. A level pipe then gives 0, and a sloped one gives a value down to about −pi/2.

I move the angle calculation after the projection, since it depends on it. One edge case needs a look. For a vertical normal, the projection is probably a zero vector. The IsParallelTo branch right after handles that case for the cross axis, but AngleTo on a zero vector still runs first. I need to confirm it doesn't throw and doesn't yield a value that breaks the later rotation. A test should pin down three cases: a level pair gives angle 0 with an unchanged classification, a sloped pair is classified correctly, and a vertical pair is handled.